The J36 settings test builds its own copy of the base's settings menu and calls Show on it directly, so it never checks that the real menu is reachable from the main menu's settings button. It also never toggles sound, and the server-switch case stops at the push unregistration and the forced server code. The test should open the menu the way a player does, through the settings button. It should cover the sound toggle alongside music, language and quality, and confirm that switching server brings the game back to the base on the new server.

Right now OpenSettings goes to the base and creates a fresh GUIBuildSettingsMenu root. It adds the menu component to that root and finds the MobileSettingsPanel child. It wires the root, reparents it under the MainMenuController, activates it, waits a frame and calls menu.Show(). Everything it checks sits on a menu the test built itself. A broken settings button, or a missing settings menu in the real GUI, would go unnoticed.

I want the test to click the main menu's settings button instead, by calling OnSettingsButtonClick on the GUIBuildMainMenu found under MainMenuController. Then I look up the GUIBuildSettingsMenu that already lives there, and its MobileSettingsPanel, with includeInactive set to true, because the menu may be inactive until it is shown. Asserting panel.IsVisible right after the click checks that the button actually opened the panel, which the old Show call skipped. The scene's own menu still needs the panel's wiring that the old code did by hand. So the account scene-objects hook has to wire the MobileSettingsPanel under the settings menu when "MapDefend" loads, finding it through the GUIBuild root. Keeping the wiring in that per-scene hook matches how the other scene objects are set up. It also stops the test from creating scene objects itself.

In the immediate-apply case the test only toggled music and then asserted that IsSfxMuted stays false. That showed the two toggles are independent, but it never exercised the sound toggle at all. I'll call OnSFXToggleChanged as well and expect IsSfxMuted to be true. I'm probably giving up the independence check, since music and sound both flip now. I accept that because the sound toggle itself was untested. The language and quality assertions stay as they are.

The server-switch test stops once UnregisterPush is sent and the forced code has changed, so the restart half of its promise is unverified. I'll run the game until GameStart.IsAtBaseView is true, with a failure message if the base is never reached again. Then I'll assert that GameWebConfig's serverCode matches the forced server code. That pins down the actual outcome, the game restarting on the new server, and not just the preference write.